In the report screens, clicking Search with an empty or unreadable From or To date box crashes with an unhandled exception. It should not. In that case the search should do nothing and the grid should keep whatever it already shows. This should work the same way on every report screen.

Right now btnSearch_Click in this HSN summary report calls Convert.ToDateTime on txt_from.Text and txt_to.Text, and its own comment says unparseable text throws. Nothing catches that exception, so a cleared or mistyped picker brings the click down before the query and the HSN_ACS sorting loop ever run. I'll switch to DateTime.TryParse with the current culture, the same culture Convert.ToDateTime uses, so valid input gives the same dates as before. If either date fails to parse I return early and leave the grid untouched.

I'm choosing not to add a try/catch or a MessageBox. The other report handlers get this same early return, and keeping them identical matters more than a prompt here. The comment needs rewording to match. A test should check that an empty or garbage From or To date leaves the existing rows in place without throwing, and that valid dates produce the same results as before.